The Nokia text formatters still carry `using` directives for `NORRIRA.Decoder.Utility` and `NORRIRA.Decoder.Framework.Data`. They also spell out fully qualified message types where a short name would do. This clutters the generated formatter code and ties it to namespaces it does not need. We want the formatters trimmed down so they build cleanly against the current namespace layout, with formatted output that stays exactly the same.

This file and several sibling Nokia formatter files pull in `NORRIRA.Decoder.Utility` and `NORRIRA.Decoder.Framework.Data`. Nothing in the bodies visibly depends on either. In this file, the HS-DPCCH frame loop calls `NORRIRA.Decoder.Messages.Nokia.IeWcdmaHsDpcchFrame.GetValueText` and `FormatIE` by their full names, even though `NORRIRA.Decoder.Messages.Nokia` is already imported. I'll drop the two directives and shorten the calls to `IeWcdmaHsDpcchFrame`. The `foreach` declaration keeps its fully qualified type for now, since that is harmless.

The risk is ambiguity. `NORRIRA.Decoder.Text.Nokia.Tables` and `NORRIRA.Decoder.Text.SharedUtility` are also imported, so I still need to check that no type named `IeWcdmaHsDpcchFrame` exists in those or in the enclosing `NORRIRA.Decoder.Text.Nokia` namespace. I also need to confirm that no other symbol in the file relied on the removed namespaces. The same trim applies to the sibling Nokia formatters that share this header, and the LG and Nokia formatter changes that shorten names or alias `MessageAttribute` go along with it. The test is a build with no new ambiguity errors, plus formatted text for a message carrying `Frame_count_ARRAY` that matches what it was before.